The synced-mark message a client gets from the server during a dance round only carries data for the lovers modes, in its rhythm and traditional forms. In every other mode the server's running mark and rank for each dancer cannot be read, so the player list cannot show live marks or order dancers by rank, and the first-ranked dancer cannot be followed or highlighted. The message needs to carry, for non-lovers modes, each dancer's mark and rank. It must deserialize cleanly alongside the existing lovers fields.

Today DanceSyncMarkInfo is a Thrift struct with two optional struct fields. Field 1 is loversDynSyncMarkInfo and field 2 is loversTrdSyncMarkInfo, each of type LoversSyncMarkInfo. Each has an __isset flag, a property setter that raises the flag, a case in Read, and a guarded block in Write. Any other field ID falls to the default branch and is skipped. So when the server sends a dancer's mark and rank outside the lovers modes, the client drops it. The UI handler that walks msg.Marks then has nothing to match by name or to rank.

I'll add a third optional struct field, markInfo, of type DanceMarkInfo with field ID 3. It follows the exact pattern of the other two fields: a backing field, an Isset bool, a MarkInfo property that sets the flag, and a case 3 in Read. That case builds a DanceMarkInfo and reads it when the wire type is Struct, and skips it otherwise. Write emits field 3 only when the flag is set and the value is non-null, the same way the lovers fields are written. I am adding a field rather than a separate message type because the mode decides which member is filled. The consumer already branches on IsLoversMode() and then reads msg.Marks[i].MarkInfo, tolerating a null element or a null MarkInfo. ID 3 has to match the server's schema, and I should confirm that there.

A round-trip test should write a struct with only MarkInfo set and read it back with MarkInfo populated and the lovers fields unset. It should also check that a struct with only the lovers fields still writes no field 3. A Read fed a field 3 of a non-struct type should skip it without throwing.